The Status() text gives no hint of whether an enemy's blood splatter is visible. So a test or a reader of the status cannot tell if a hit has shown the splatter, or if it stays hidden before any hit. Each enemy line should report when its blood splatter is shown.

Today Status() writes, for each enemy, a line with its name, position, current state type and health. Zombies and basilisks are handled through ZombieManager and BasiliskManager. Nothing there reflects the blood splatter, a SpriteRenderer on a child object. I'll take the first SpriteRenderer from GetComponentInChildren. If it exists and is enabled, I append " blood shown" to the line. Otherwise I append nothing, so lines for hidden or absent splatter stay unchanged. The null-conditional covers enemies with no SpriteRenderer, probably the basilisk. One risk: if an enemy carries another SpriteRenderer, the first one found might not be the splatter. That still needs a look in the scene hierarchy.

The test room builder currently adds the splatter's SpriteRenderer enabled. So the new marker would show from the start, unlike the scene. It has to be created disabled instead. I'll also update the summary comment. A test should pin down that the zombie's renderer is disabled after the player only moves, before any shot.